On Mono, the queue tester form never refreshes its status bar. The queue counts and the listener status stay stale because the once-per-second refresh never fires under the WinForms message loop. The status labels should update every second while the form is open.

The tester form drives its status bar from a WPF DispatcherTimer created at Send priority. Its doc comment relies on Tick arriving on the UI thread. That holds on Windows. On Mono, though, a DispatcherTimer ticks only while a WPF dispatcher loop is running. The dashboard runs Application.Run with a WinForms form, so Timer_Tick never runs and the queue-count labels are never updated. The fix is to use a System.Windows.Forms.Timer instead. It also raises Tick on the UI thread, so Timer_Tick can keep setting the labels directly without marshalling. I'm not using a threading or System.Timers timer, because either would need Invoke calls.

Interval changes from a TimeSpan to 1000 milliseconds, and the EventHandler wiring stays the same. The unqualified Timer should resolve to the WinForms one, but I need to confirm there's no clash with System.Threading. The comment about the counter starting at 0 still holds, since the first tick drops it to -1 and refreshes at once. A test should call Timer_Tick after queuing messages and check that the renderer and processing counts come out right.